When a printed document (a CT-e) spans several pages or copies, CPF/CNPJ pruning only acts on the first page that contains each field name. Later pages keep both CPF and CNPJ registers. Every page should be cleaned the same way, so that all printed pages agree.

The CPF/CNPJ verification runs on the final XML string after all formularies are built. For each tag name in listOfTags (EXPED_CNPJ, RECEB_CNPJ, DEST_CNPJ and the others), it looks up the first IndexOf in the whole text and prunes around that spot. So only the earliest page containing the name is handled, and every later page or copy is left untouched. Looping IndexOf over every occurrence is one option. But the registers to drop are found relative to the hit, and a search could run past a page boundary into the next page's registers.

I'll split the string on XMLBodyEnd and run the existing per-tag logic unchanged on each piece. Then I'll rejoin with the same separator, so the text goes back together exactly. The text after the last XMLBodyEnd becomes its own piece, which is harmless. The sibling engines (CTe, CTeOS, CTeSimp, MDFe) need the same treatment, and their comments should be updated too. A test should render two pages that both fill a CNPJ and check that both pages are pruned.